The record-merging loops that build the flash image from the two hex-text readers use variable names that say the wrong thing. The loop guard is called `iStart`, but it holds the middle address byte of the *next* record. `standardAdd` is really where the next record starts, and `newAdd` is where the current record ends. Because of this, the gap-filling and page-boundary checks are hard to read and easy to get wrong when someone edits them. I want both loops to read accurately, with behaviour, output bytes and `checkAdd` exactly as they are now.

Right now the loop starts with `iStart` at 0 and runs while it is not 0xFE. Each pass reads a line from `sr1` and from `sr2` and decodes the current record's data into `tmpBuff`. It then sets `iStart` from `value2[1]`, the middle byte of the following record's address. From the three bytes of `value2` it builds `standardAdd`. It builds `newAdd` from the three bytes of `value` plus `tmpBuff.Length`. If `standardAdd` falls in a 0x??FE?? page, `checkAdd` becomes the last byte of the page that holds `newAdd`. If `newAdd` equals `standardAdd`, the data is copied straight through; otherwise the gap handling runs. The second loop computes the same two addresses, pads `DataBuffer` with 0xFF up to the record's own start using `iEnd`, and then runs the same equality test.

None of this is wrong. The names just hide what is going on. `iStart` sounds like a start index, but it is the page byte of the record after this one, and the whole loop depends on it. `standardAdd` suggests some fixed reference address, when it is just the next record's start. `newAdd` sounds like a new start address, when it is this record's end. A reader checking "does the next record begin where this one ends" has to work out that mapping before the comparison makes sense. The comment above `checkAdd` also quotes `newAdd` in its example, so it carries the same confusion.

So I am renaming: `iStart` to `nextPage`, `standardAdd` to `nextAdd`, and `newAdd` to `endAdd`. I am deliberately not pulling the repeated three-byte address arithmetic into a helper, and not merging the two loops, even though they obviously overlap. The loops differ in how they treat gaps, and the one-0xFF insertion and the `addr > iEnd` padding are subtle. Touching their structure risks changing the image bytes. A pure rename makes the code readable now and leaves refactoring for a separate, separately tested step.

The loop guard is one variable declared before the first loop and reassigned in the second, so every assignment to it has to be renamed consistently. Its starting value of 0 must stay, so the first pass still runs. `iEnd`, `checkAdd`, `addr`, `value`, `value2` and `tmpBuff` keep their names. The comment example has to say `endAdd` so it matches the code. I also need to search the rest of the method for any other reference to the old names, since a missed one would no longer compile, or would silently refer to something else if a field happened to share the name.

This change should not move a single byte, so the useful test is a golden comparison. Run the same pair of input files through the method before and after the rename, and check that `DataBuffer` is byte-identical and `checkAdd` has the same value. The inputs should include a record followed directly by a contiguous one, a record followed by a gap (to exercise the single 0xFF), and a record whose successor lies in a 0x??FE?? page, so that `checkAdd` and loop termination are both covered.